The doc comments on the e-commerce integration tests open with internal work-item codes such as ECO1, ECO2, ECO3, ECO4, ECO6 and ECO13 before saying what each test does. Those codes mean nothing to someone reading the test suite, and they go stale as the tracking they come from changes. The same prefixes turn up in the fiscal and system test classes. The summaries should simply describe the behaviour each test checks, so the suite reads on its own terms. The descriptive wording itself should stay as it is.

Each test in ECommerceTests carries a summary that starts with a tag like "ECO1:" or "ECO4:" and then describes the scenario. Examples are ListagemXmlPorTipoConsulta, ClienteEPedidoImportadosDeXml, the VTEX tests, the Tray tests and FranqueadoPedidosImportadosComContaReceber. The tags group tests by some outside numbering. They tell the reader nothing about the test, and the wording after them already does the describing. Sibling classes do the same thing. SistemaTests and SistemaApoioTests use SIS and COM codes, and the NotaFiscalTests comments use FIS2 to FIS7, including a class comment that names the whole FIS2–FIS7 range.

The cause is plain. The codes were a planning aid, and they ended up in documentation that outlives the plan. I want them gone, and I want every sentence that follows them kept.

I could rename the tests or reorganise the classes around these groupings. Neither is wanted, because the method names already carry the meaning and the test bodies don't change. Another option is to keep the codes in a separate trait or category attribute. Nothing asks for that, and it would make the codes more prominent rather than removing them. So the edit is comments only. I drop the prefix and capitalise the first word of what remains, so that "ECO1: the store listing..." becomes "The store listing...". Most summaries here open with an article, so this reads naturally. Four summaries need a different touch. In TrayCategoriasConsultadas, what follows the tag already begins with "Tray's", so removing the tag is enough. In the multi-line summaries for the VTEX invoice test, the Tray orders test and the Jet import test, the code sits at the start of the first inner line, and only that line changes. Everything else in those summaries stays word for word.

There are some details to watch. In NotaFiscalTests the codes appear in plain // comments, not XML summaries, and the class-level comment names a range. I can't just strip that one, so it gets rewritten as a short description of the class. Some summaries mention product identifiers like clsFaturamentoCartaCorrecao, EnviaNFeServico or Incluir. Those are real names and stay. I also shouldn't touch any summary that has no code. The summary on the helper that returns the billed and issued NF-e is one of those.

Other files change alongside this one. The fiscal, system and support test classes get the same treatment. Further test files probably carry similar prefixes and need a search for patterns like the ECO, FIS, SIS and COM tags followed by a number and a colon, so that none is left behind. Anything outside the test project that refers to these codes would need a look too. I'm not assuming either way whether such references exist.

No test behaviour changes, so there is nothing new to assert. The check is that the project still builds, since a malformed XML doc comment could raise warnings if documentation generation is on. The same tests should still be discovered and pass as before. A final search of the test sources for the old prefixes should come back empty.